The screens and dialogs are being wired to the game state, but they refer to it by their own names. They expect names for the current island, money, days, materials, distance, save and load, fame, and the upgrade and capacity kinds. None of these exist on the game state class today, so the callers' references to them have nothing to resolve to. I want every name the callers use to resolve to the state that already exists, with no second copy of any value. Saving, loading, caps and starting values must behave exactly as they do now.

The game state class keeps each value in a single cell: action points, voyage count, gold, supplies, sailors and coins, ship count and stage, and keeps the player name in a single text field. Each cell has a small set of accessors. Examples are ConsumeActionPoints, AddActionPoints (which caps at level + 10 − 1), SpendGold and AddGold, AddSupplies and UseSupplies, AddSailorsAndCoins, and GetProfileData, GetSaveData and LoadSaveData. Three enums name the kinds of record, upgrade and capacity. The callers use different vocabularies for the same things. Some use English synonyms such as Money, Days, Location and CurrentIsland. Some use Japanese labels such as 航海, 資材, 積荷 and 依頼数. A few use short opaque names such as gmv, gna, dnc and dnd, whose meaning is unclear. Those names only make sense as the calls the screens already make.

One option is to rename every call site to the existing members. That would touch many screens I would rather leave alone, and the names would keep drifting as more are hooked up. Another option is to give each screen its own field, which would let values diverge between screens. So I add thin forwarding members on the class. Properties return the existing property, subs call the existing sub, and the save and profile names call GetSaveData, GetProfileData and LoadSaveData. Location gets both a getter and a setter over ShipCount, because a caller sets the current island. For the enums, VB lets a member equal another member, so each alias shares the original's underlying value. Stored data and any switch on the value are unaffected.

Some mappings need care. Materials and the materials sub forward to supplies, not to the separate materialsCell that AddGoodsAndMaterials increases. The callers mean the stock spent on actions, so this is deliberate, but I want it visible in the comments. AddDistance goes through AddSailorsAndCoins, so it raises both the running total and the coin points, and TotalDistance reads GetSailors. RecoverActionPoints keeps the cap from AddActionPoints. AddFame returns whatever GainExperience returns, which probably signals a level-up. The wage paid for sailing with action points left over is income, so ChargeCost adds gold even though its name suggests a charge. I comment it so nobody "fixes" it to a spend.

In CapacityKind, slot 3 is really the battle slot: the action points needed to sortie and the fame gained from a subjugation. I rename Survey to Battle at the same value and add Sortie as an alias. Survey in this enum then disappears. Any caller that still uses CapacityKind.Survey needs a look and should probably move to Party, which maps to Expedition as the callers' survey party. RecordKind gets SeaPoints, Materials and Coins (plus Japanese names) over its three existing values. UpgradeKind gets the exchange's one-character labels in the order Fleet through Request, along with the callers' other names.

Nothing in the stored layout changes. Every new member reads or writes through existing cells or the existing player name field, so the save string should be identical whichever name produced it.

A test should pin down the starting values after StartNewGame, including upgrade levels read through both an original kind and an alias. It should check that both pay names reduce gold and that gold still stops at its cap. It should also cover a full round trip: write state through the aliases, save through the alias, load into a fresh instance through the alias, and compare the reloaded save string with the original. After the round trip it should check the current island, total distance, the upgrade level, the level and the rolled flag.